The page-design tests check that a dragged text item and a dragged step picture follow the pointer. Nothing yet checks that dragging an arrow's end handle moves the arrow's end point with the pointer. An arrow handle that drifts from the pointer, or lands in the wrong space, would go unnoticed. The existing drag test should cover arrow end points too.

APageItemFollowsThePointerThatDragsIt already builds a page that fits the page view at scale 1. It then drags a text item and a step's picture with the shared Drag helper and checks the resulting move. Arrows are placed on the same page, but their end handle is a separate event listener (m_EventListener_Controller2 on m_EndSegment). The handle writes into the item data's PointList, not into a transform, so the existing assertions say nothing about whether the pointer's place is taken back into page space for arrows.

I'll extend the same test rather than write a new one, since the scene setup and Drag helper are already there. After the picture check, I add an arrow with AddArrowToSelectingSlot(null) and wait a few frames for it to appear. I find it with GetComponentInChildren, drag the end handle, and read PointList[1] from the item meta. Then I assert its rounded coordinates as (-10, -120). Rounding keeps float noise out. The test comment also needs a note that an arrow's point follows the pointer.